For the wiring method 2 voltage dip (the UUV line dip), the generated program table is wrong in two ways. The dip depth is read from the general voltage dip settings instead of the 16A dip settings that every other value in this block uses. The start and end phases also ignore the user's configured start phase, so each dip begins at a fixed angle. The 16A settings, including the configured start phase, need to drive the whole dip so the output matches what the test condition specifies.

In the wiring method 2 branch, vA is computed from TTestCond.VoltDips[seq].dLevel, while vB and every other field in the block come from TTestCond.VoltDips16A. If the two tables hold different levels, theta and bunki are built from the wrong depth. That throws off the narrowed U-V angle and the start-phase shift that depends on bunki. The existing comment even points out the mismatch, so this reads as a slip, not a design choice. I'll switch vA to VoltDips16A[seq].dLevel and update the comment to match.

The phase setup has the second problem. nStartPhase is computed as (360 - (int)delayTime) % 360, which takes the dip's start as phase 0 and never looks at nS. I'll add nS: (nS + 360 - (int)delayTime) % 360. Adding 360 keeps the value non-negative before the modulo. The end phase used to be nStartPhase + nP2, meaning the dip length was measured from the shifted start. Now that nStartPhase already includes nS, nP2 is probably an absolute end angle that also counts nS, so I subtract nS to avoid counting it twice. That gives (nStartPhase + nP2 - nS + 360) % 360. I need to confirm how nS and nP2 are derived above this block.

A test should pin down two things. First, with nS at 0 and bunki at 0, the start phase stays 301 and the end phase for nP2 = 270 stays 211, so the existing behaviour holds. Second, with a nonzero nS, the start phase shifts by nS and wraps correctly modulo 360, while the end phase does not shift, because nS is added and then subtracted. A further check should use different dLevel values in VoltDips and VoltDips16A and confirm that only VoltDips16A changes bunki.